The battle controller no longer lines up with the components it drives. The plane, stronghold and tank-mover components now use clearer English field names for the aiming transform, the manual-control flags and the stronghold owner index. The controller still uses the old cryptic names, so the project does not build. I want the controller to use the current names everywhere it touches those components. Air-to-air aiming, stronghold guarding and capture, point counting, attack and defence target picking, and manual tank takeover and release must all behave exactly as they do now.

The controller reaches into other components on nearly every path. For planes, it points each feixing's aiming transform at the opposing plane. It compares that transform's yaw with the plane's own yaw and fires weapon slots 1 and 2 when the raw difference is under 20. On the dijun side it only fires if the plane is not under manual control. For strongholds, it reads and writes the owner index on zaobin, which is 0 for dijun and 1 for youjun. That index drives the guarding check within 20 units, the capture flip along with the tag change, the per-side point counts, and the PlayerPrefs "att2"/"den2" target selection. For tanks, it sets and clears the player-driven flag on qianjin when a tank is taken over or released through the TankController's TargetTank parent.

The cause is plain. feixing already refers to its aiming transform as Crosshair. The other scripts that touch these components, such as move, luanjunkong, PatrolPlane and feixing itself, use IsManual, UnitTypeIndex, AliveCount and KillCounts. This controller still says miaozhun, cao and nawei. Every one of those member accesses now fails to resolve, so the whole assembly breaks until this file catches up.

I'm doing a pure rename at the call sites rather than anything else the code invites. I could add old-name properties on the components that forward to the new fields. That would keep two names alive for the same state, and the rest of the project has already moved to the new ones. Tidying the repeated GetComponent calls or the raw-yaw comparison is tempting. Those are behaviour questions, though, and mixing them in would hide whether the rename preserved behaviour. So the comparisons, thresholds, weapon indices and distances stay exactly as written.

The main trap is that this class has its own local or field named nawei, unrelated to the zaobin member. It is reset to 0 in the per-unit loops and used as an index in judian[nawei]. Only the zaobin member accesses get the new name UnitTypeIndex. The bare nawei used to pick a stronghold must stay, or the indexing breaks or silently binds to something else. The same care applies to cao. On feixing it becomes IsManual, but on qianjin it becomes ManualControl. Each access has to be matched to its component type instead of being replaced blindly. I'll also update the comment that explains the owner index so it names the field people will search for.

Beyond this file, other call sites probably still reference the old names, and every remaining one has to be caught or the build stays red. These fields are likely public and serialized. Whether inspector values on prefabs and scenes survived the rename, through FormerlySerializedAs or re-entry, is worth checking in the component files. The controller would read defaults otherwise.

A test should pin down behaviour, not names. A dijun plane aimed within 20 degrees fires only when not manual, and a youjun plane fires regardless. A stronghold with a defender within 20 units is not captured. An unguarded one flips owner, retags to "judian" or "dudian" and is counted for the new side. Attack and defence selection still skip or choose points by owner. Taking over a tank disables TankAI and sets the manual flag, and releasing it restores both. Beyond that, the project simply needs to compile.